The class behind the GS1 DataBar Stacked Omnidirectional composite symbologies (the CCA and CCB variants and their GS1DataBar14 and Rss14 aliases) carries the opaque name CompositeBarcode3. That name says nothing about which symbology it draws, so the barcode settings code is hard to read and maintain. It should get a descriptive name, and barcode output must not change.

The factory switch in BarcodeSettings handles every stacked omnidirectional composite alias the same way. It creates a CompositeBarcode3 and sets bar height, module width and wide ratio. It then casts to CompositeBarcode3 to set CompositeType, 1 for the CCA symbologies and 2 for the CCB ones, and calls SetCompositeLinked with GetGs1Mode(). The class itself is an internal sealed subclass of Rss14Barcode that overrides EncodingVariant. Nothing about its behaviour is wrong. The trouble is that the numeric suffix forces a reader to open the class to learn that it is the stacked omnidirectional composite. Other numbered composite classes probably exist, and they are just as easy to mix up.

I am renaming the class to GS1DataBarStackedOmnidirectionalBarcode and updating the instantiation and all three casts in this case block. I am not adding a wrapper or alias, because the class is internal and sealed, so no outside caller depends on the old name. I will search the project for any other references to CompositeBarcode3 that still need updating. I am leaving the sibling composite classes alone for now, since renaming them would widen the change. Behaviour stays the same, so a test should render each of the CCA and CCB aliases and confirm the output and CompositeType values match what they were before.